In free look with no focus target, zooming the camera forward or back has no visible effect, because the camera's position comes from the anchor rather than the offset. When no follow target exists, the distance-setting path pushes the camera by the full desired distance on each call instead of moving it to that distance. Zoom should move the camera correctly in both modes, and in free look it should still respect collision.

The forward-distance adjustment clamps `nextDistance` between `minimumForwardDistance` and `maximumForwardDistance` and then shifts `offset` along `localForward`. In free look without a `focusTarget`, though, the camera is placed from `freeLookAnchor`, so changing the offset does nothing you can see. I'll shift the anchor by the same delta, `localForward * (distance - nextDistance)`. If `enableFreeLookCollision` is on, I cap that move with `ResolveFreeLookCollisionDistance` from `transform.position`, so zooming in can't push the camera through geometry. I skip the cast for tiny deltas, below a squared magnitude of 0.000001, which also avoids normalizing a zero vector.

The other bug is in the branch where `target == null`. It adds `localForward * desiredDistance` to the position every call, which is cumulative and ignores the current distance. I'll derive the current distance from the offset projected on `localForward`, clamped to at least 0.01, then move both `offset` and `transform.position` by the difference. Repeated calls then settle at the desired distance. Tests should check that repeated calls with the same desired distance leave the position unchanged, that free-look zoom moves the anchor, and that collision stops the move short of a wall.